The interim-check gating in the home screen is hard to follow because its names say the wrong thing. The day check is called Friday-something even though it walks SATURDAY_LIST. The ownership check names its two MEN_ITEM entries as top and bottom, though type 0 is this girl's uniform and type 1 is the hair of the same number. Please make the names and the comment match what the code checks, without changing when the popup opens.

Right now, when girlNo is above 0, the home screen opens the "interimCheck" popup. It does this if the current mPlayDay appears in Strings.SATURDAY_LIST and checkSaveItem() returns false. checkSaveItem builds two pref keys of the form MEN_ITEM_type_girlNo, with type 0 and type 1. It returns true only when both booleans are set. The logic is fine, but the names are not. The day helper is called findFriday, yet it scans SATURDAY_LIST. The two keys are called topName and bomName, and the comment calls them uniform top and bottom. In fact type 0 is the girl's uniform and type 1 is the hair item with the same number. Anyone reading this would look for a Friday rule or a two-piece outfit that don't exist.

I'll rename findFriday to findSaturday. I'll rename the locals to clothesName and hairName. I'll rewrite the comment so it describes uniform plus matching hair. I'm not changing the key format, the order of the AND, or the girlNo > 0 guard, so behaviour stays identical.

findFriday is private, so the only caller I need to update is the check in this method. I should still search the project for any reflection or string lookups of that name, though that seems unlikely. No test should change its expectations. A quick check is still useful: on a SATURDAY_LIST day with both type 0 and type 1 prefs set, no popup should open. With either pref missing, the popup should open. Girl 0 should never get it.